The settlement calibration routines in SettlementFitting still take pile geometry as the generic CodeTables.PileModel. The settlement analysis pipeline they sit beside, in PileAnalysisModule4, is moving to the helical pile model MOD_Helical.Helical_Pile, along with helical analysis settings and results. Calibrating a load test therefore needs a pile object of the old type, and callers working with helical piles cannot pass theirs straight in. The calibration code (CalibrateLoadTest and its helpers) should accept the same helical pile type used across the rest of the settlement analysis, and keep computing elevations and layer lookups the same way.

At present CalibrateLoadTest takes the predicted and measured displacement points, a CodeTables.PileModel and a BoringHelpers.Boring. It passes the pile on to GetShaftSoilDistribution, GetTipSoilIndex and GenerateAdjustmentRecommendations. The two geometry helpers find elevations from the pile head. They start at targetPile.CoordZ and subtract a length times the sine of targetPile.Angle, converted with GeometryHelpers.ToRadians. GetShaftSoilDistribution does this per shaft segment, using i * segmentLength. GetTipSoilIndex does it once for the tip, using targetPile.GetLength(). Each elevation goes to targetBore.LayerIndexAtEL to find the layer.

The settlement analysis entry points, PerformSettlementAnalysis and the plate and cylinder variants, are moving to MOD_Helical.Helical_Pile. They will read the head coordinates from Z and X instead of CoordZ and CoordX. Calibration still expects the old model, so it will no longer match the pile object the rest of the pipeline passes around. The fix is to use the same type here.

I considered keeping PileModel and converting at the call site, or writing an overload. Both would keep two pile representations alive in this module for no gain. The helpers only touch a head elevation, an angle and a length, so changing the parameter type is the smallest honest change. The elevation formula and the LayerIndexAtEL lookups stay as they are. I only swap CoordZ for Z, which is the rename the other settlement routines are getting. Angle keeps its name, as it does in those routines. GetLength() also stays, but I need to check that Helical_Pile really has a GetLength method and not just Lfree and Lfix. The plate routine adds Lfree and Lfix itself.

GenerateAdjustmentRecommendations only receives the pile and passes it along. Its signature must change so the chain still compiles. I also need to check its body for any PileModel-specific members. Whatever sets up segmentLength and numDivisions in GetShaftSoilDistribution may read pile properties too, and those need the same check.

Edge cases do not change. An angle of zero still gives the head elevation for every segment, and a vertical pile at 90 degrees gives the full length drop. Layer lookups beyond the bore still go through LayerIndexAtEL as before. The one real risk is meaning rather than syntax. If Helical_Pile.Z were measured differently from PileModel.CoordZ, for example depth instead of elevation, the tip and segment layers would quietly shift. The plate routine will use pier.Z the same way as a head elevation, which is reassuring, but it is worth confirming. Every caller of CalibrateLoadTest also has to pass a Helical_Pile now, and I need to find and update them.

A test should build a Helical_Pile with a known Z, Angle and length against a Boring with known layer boundaries. It should check that GetTipSoilIndex returns the layer expected at Z − length·sin(angle). It should check that the shaft distribution gives each layer the right length, with segments landing on both sides of a boundary. Running CalibrateLoadTest on matching actual and predicted data should give the same recommendations the PileModel version gave for equivalent geometry.